The view-building loop over the tree's visible items tests each ModelObject with a pattern but ignores the bound variable and casts again with `as`. This is redundant and noisy. The aim is to use the pattern variables directly, keep the behaviour the same, and match the cleanup going on in the other view models.

The loop over `_tree.VisibleItems` already checks `treeItem.ModelObject is ElementSelection es` and `is SelectableElement se`, but never uses `es` or `se`. It casts `treeItem.ModelObject` again with `as` to fill `ElementSelection` and `SelectableElement`. In the SelectableElement branch it also recomputes `(treeItem.ModelObject as SelectableElement).Element.Level.Index` to update `currentLevel`. Each `as` repeats a type test that has just succeeded. Each also leaves the compiler and readers unsure whether the value could be null. I will rename the pattern variables to `elementSelection` and `selectableElement` and use them in the initializers and in the `currentLevel` assignment.

I will not delete the patterns and keep the casts, because the pattern form also covers the null check. Branch order and the else path stay as they are. The comment about remembering the last element's level still applies. Behaviour does not change, so existing tests of the view list are enough. At most I would add a check that a placeholder row after an element row gets that element's level.